Turret targeting measures range with full 3D distance, so when a weapon and its target sit at different heights (for example, enemies flying at their fixed height), the height gap counts against range. Range checks and nearest-target picks should use only the distance across the plane.

Targeting currently works out squared distance as (target position − own position).sqrMagnitude in two places. One is the in-range test against m_Range squared. The other is the nearest-target choice, which puts targets that are not doomed before doomed ones. Both therefore include the z difference. Enemies hold z at ENEMY_FLY_HEIGHT and structures probably sit at another height, so the gap makes enemies seem farther away than they are on the map. A target right above the weapon can even fall out of range. The enemy side is moving to a shared planar-distance helper, Utils.GetXYDistSquared, in place of its own zeroing of d.z, so I'll call the same helper here rather than zero z inline again.

The doomed-first ordering and the comparisons stay as they are. Only the distance metric changes. A test should place a target directly above the turret, with a height gap larger than m_Range, and confirm it counts as in range. It should also confirm that ordering by nearest target ignores z.